The alert check in the main UI still calls a fixed vendor address, not the configurable server address that other calls now use. Alerts should follow the configured server. The app should also record when the mouse last moved over the preview, so other parts can tell whether the user is active.

Today the alert lookup in main_ui_ctrl builds its URL from a hardcoded host plus "alert.php?". It then appends the major, minor and build parts of common_util.version_str(), after asserting there are exactly three parts. Other calls are being moved onto sett.inst.server_url, such as the e-mail validation and the new server_util helpers. So this hardcoded host is now the odd one out, and it would point at a different server than everything else. The smallest fix is to prefix "alert.php?" with sett.inst.server_url and leave the query string alone. That assumes server_url ends with a slash, the same way the is_valid.php call does. Routing it through server_util.url would be neater, but that function escapes values and reshapes the query, so it can wait for a separate cleanup.

In preview_mouse_move I also stamp global_state.inst.last_mouse_move with DateTime.Now before anything else runs. That way every pointer move counts as activity, whatever the position check decides later. Some idle or blink logic elsewhere probably reads this value. A test should check two things: that the alert URL starts with the configured server_url, and that a pointer move updates last_mouse_move.